Purging old equipment data logs or error logs can hang forever. If the database rejects a delete batch, the error is written to the console and the purge simply tries again, with no end, tying up the caller and the cleanup service. A failing purge should stop promptly and report the failure instead of always claiming success, so callers and the cleanup job can tell the purge did not happen. Normal purges should still remove old rows in batches of at most 100 until none are left.

DeleteOldDataLogs and DeleteOldErrorLogs both loop over a batch helper (DeleteDataLogsByBatch or DeleteErrorLogsByBatch, each with a batch size of 100) and keep going while `!isAllLogsDeleted || rowsAffected != 0`. The only result that ends the loop is (true, 0), which the helper returns when its query finds no old rows. On an exception, though, the helper's catch block writes the message to the console and returns (false, 0). Under the current condition, `!false` is true, so the loop runs again. If the database keeps refusing the delete, it runs forever. Even if it ever did exit, the result always carries ResponseStatus = true.

I want the loop to continue only while a batch actually removed rows and did not report completion. Changing the condition to `!isAllLogsDeleted && rowsAffected != 0` does that: a working batch probably reports (false, n) with n above zero and keeps the loop going, while both (true, 0) and (false, 0) stop it. After the loop, isAllLogsDeleted tells the two stops apart, so I use it directly for ResponseStatus and choose the message from it. The failure message names data logs or error logs to match the method. I'm not adding retries or a cap on passes. A persistent failure gives up after one failed batch. A transient one also ends the purge early, but the next scheduled cleanup can pick it up. The comments on the loops and the catch block need to describe the new stop conditions.

The test should make deletes fail in a way that repeats. BEFORE DELETE triggers that raise an abort on both log tables do this. With them in place, both purge methods must finish within a timeout and return ResponseStatus false. After the triggers are dropped, the normal cleanup should still remove only the old rows.